Several bridge handlers misbehave. The decrypt helper library and the remote-support tool are located through the process's working directory, so they fail when the app starts from a shortcut or another program. Error replies paste exception text straight into JSON, and a quote or backslash makes the reply unparseable. The version-check reply puts the update flag and the version string in each other's fields. A failed XML update is silently swallowed and looks like success. These paths should resolve reliably, replies should always be valid JSON with correct fields, and XML update failures should be reported and logged.

Today `BGDDecrypt` builds the path to JsHelper.dll from `System.Environment.CurrentDirectory`, and `Remote` does the same for Plugins\ToDesk_Lite.exe. The working directory is whatever the launcher set, which need not be the application folder. I'm switching both to `AppDomain.CurrentDomain.BaseDirectory`. That value normally ends with a separator, so the leading backslash comes off the appended names. The working-directory approach could be kept by changing the directory at startup, but that moves the fragility somewhere else. Anchoring on the base directory fixes it where the path is built.

The error branches build JSON by concatenating `e.Message` between literal quotes. A message that contains a quote, a backslash or a newline breaks the document. `BGDDecrypt` already passes `path` through `JsonConvert.ToString`, so I do the same for the message in each catch I touch. I'm keeping the hand-built strings rather than moving to JObject, to keep the output format as it is. In the version-info method, `isUpdate` is currently assigned `SysNewVersion` and `version` is assigned `SysIsUpdate`. That is simply crossed, and I swap them.

For type 11, the dispatcher calls `updateXml` and discards its result. The catch around the XML work, which is probably `updateXml`'s own, catches `Exception` and returns "", which is the same value the success path returns. A failure is therefore indistinguishable from success. I'll log the exception through `LogHelper.LogError` and return a code-0 JSON with the escaped message. At the call site, I'll capture the result and return it only when it is non-empty. Success still returns "", so the existing flow after the branch continues unchanged. Other callers of `updateXml`, if any, still need a look, because they will now see a non-empty string on failure.

Tests should launch with a working directory different from the exe folder and confirm that the DLL and the plugin are still found. They should force an exception whose message contains quotes and backslashes and confirm that the reply parses as JSON. They should check that `isUpdate` and `version` carry the right values. Finally, they should make the XML update throw and confirm that a code-0 reply comes back and the error is logged.